This end-to-end test class keeps its own private copies of the shared test doubles: one for dialogs that records loading-dialog show/hide, one for media that records the opened file, and one for software updates that records the offered update. It then re-registers them over whatever the test app already set up. Other test classes cannot observe these things without copying the same subclasses. The shared doubles should record this themselves, and this class should use the instances the test app provides. Every current assertion must keep checking the same behaviour.

Right now the test class owns two private fields, `dialogs` and `media`, plus a lazily constructed `Updates`. In setup, after `TestApp.Start()`, it assigns `UserDialogs.Host = dialogs` and registers `media` as `IMediaService` and `Updates` as `ISoftwareUpdateService` in the Mvx IoC container. These override whatever the shared test app installed. Each private type is a thin subclass of a shared double. `Dialogs` extends `TestDialogs` and reimplements `IDialogHost.Progress` to push `dialog.IsShowing` into a locked `Loading` list. `Media` overrides `OpenFile` to remember the path. `Updates` overrides `UpdateProduct` to remember the `UpdateInfo`. The shared versions of those three members do nothing, which is why the subclasses were needed.

The recording is generally useful and costs nothing in the shared doubles, so I'm moving it there. `TestDialogs` gets a public `Loading` list, and its `Progress` appends under a lock, as the private version did. The lock still matters because loading dialogs can be toggled from continuations off the test thread. `TestMediaService` gets an `Opened` property set by `OpenFile`. `TestSoftwareUpdateService` gets an `Offered` property set by `UpdateProduct`. Once that is done, the three nested classes are redundant and can be deleted along with the fields and the overriding registrations. `Browser` stays, because it implements `IMvxWebBrowserTask` directly and has no shared counterpart.

I could have kept the subclasses and just made them public so other test classes could share them. That still leaves two parallel sets of doubles and a setup step every class has to remember. Putting the behaviour into the base doubles removes that choice.

The tests then reach the shared instances. Dialog checks go through `TestApp.Dialogs`, covering `Choices.Enqueue`, `Loading.Count`, `Loading.Skip` and `Shown`. The file-open test resolves `IMediaService` and casts to `TestMediaService` to read `Opened`. The update test casts the resolved `ISoftwareUpdateService` to `TestSoftwareUpdateService`. These casts only hold if the test app really registers those concrete types and exposes a `Dialogs` instance that is installed as `UserDialogs.Host`. I still need to confirm that in the test app startup code. If it registers something else, the casts fail loudly rather than silently, which is acceptable. Registration order matters too: resolving after `TestApp.Start()` has to give the same singleton the view models use. I should check that the update service stays a singleton, so `Offered` is set on the instance the test reads.

There is one behavioural edge to watch. Dialog state now lives on a shared object instead of a fresh per-class one, so `Loading`, `Shown` and `Choices` may carry entries across tests if `TestApp.Dialogs` outlives a test. The assertions already use relative counts through `loadings`, which tolerates that. But `Assert.Equal(new[] { "Invalid serial number", "Invoice number is required" }, TestApp.Dialogs.Shown)` compares the whole list, so it depends on `TestApp.Start` creating fresh dialogs per test. I need to confirm that rather than assume it. `Opened` is overwritten on each call, and each open is asserted immediately, so stale values are not an issue there.

What the tests should still pin down is unchanged. Opening each file passes its `LocalPath`, and that file's contents match the server body. A picked serial opens the right ticket URL, while a cancelled pick sends nothing. A single loading show/hide pair of true then false wraps the self-diagnostic request. A newer server version offers "1.2.0". And validation produces exactly the two messages. The `using` for `System.Collections.Generic` may now be unused here, and that is worth tidying if so.